When a reply has several items, XMLResult.GetXmls reports success whenever the last item says "ok", even if an earlier item failed. A batch with any failed item should be reported as failed, carrying the error text. Otherwise callers treat partial failures as successes.

Right now GetXmls loops over the returned items, and each item overwrites msg and msgCode. An "ok" sets 1 and "成功", and anything else sets 2 and the item's dsc. So the result reflects only the last item. An error followed by an ok ends up as msgCode 1, which hides the failure. The fix is to make an error sticky. An ok item should only set success while no error has been recorded, and a non-ok item always records its dsc with msgCode 2. That way the last error's text wins, and an empty reply still leaves msgCode at 0. I keep the single loop instead of restructuring it, and I update the comment above it to match.

The existing test encodes the old "last item wins" idea in its name. I rename it to say that every item must be ok. I also add a case where the failing item comes first and an ok follows, and assert (2, "编码重复"). The all-ok and ok-then-error cases keep their expectations.